The loop that picks the current establishment from its FINESS code casts the service's result to a hard-coded collection type. That ties the code to one return type and adds clutter. The loop should iterate the result directly, and how the establishment is chosen should not change.

The code now reads the current establishment's FINESS code from ParamSrv. When that code is non-empty, it iterates EtablissementSrv().ObtenirLesEtablissements() after an explicit cast to Collection<EtablissementENC>. That cast is the only reason System.Collections.ObjectModel is imported. If ObtenirLesEtablissements already returns something enumerable of EtablissementENC, the cast adds nothing. If its declared type ever changes, the cast turns into a runtime or compile failure. I drop the cast and the using directive, and foreach works over whatever the method returns. I still need to check the method's declared return type. If it is a non-generic or differently typed enumerable, foreach would insert its own cast per element, so I want it to expose EtablissementENC items.

The matching logic stays as it is. The loop does not break, so the last match wins, and when nothing matches the current establishment stays unchanged. A test should pin down exactly those cases: no matches, one match, and several matches where the last one is kept. It should also cover an empty FINESS value, which skips the loop entirely.